The QG encryption helper spells out System.Security.Cryptography in full for the cipher mode and padding parameters of Encrypt and Decrypt. Callers likewise write the helper's whole namespace at every use. The result is hard to read. It should be tidied so signatures and call sites use short names, with behaviour unchanged.

Right now Encrypt and Decrypt in EncriptionHelper declare their mode and padding parameters with fully qualified System.Security.Cryptography.CipherMode and PaddingMode, including the CBC and PKCS7 defaults. The QG client that calls the helper qualifies EncriptionHelper with VelraTro.Security.Upstream.QG.Common every time. It does this for the legal person and PM ID card encryption and for BuildCorpSign and BuildSHA256Sign. Yet that same client already passes bare CipherMode.CBC and PaddingMode.PKCS7, so short names clearly resolve fine there.

I'll shorten the parameter types and defaults to CipherMode and PaddingMode. The helper file probably needs a using for System.Security.Cryptography, which I have to confirm. I'll leave it if it exists and add it if not. In the client I'll add a using for the Common namespace and drop the prefixes. The defaults, the order of Corpsign and Sign, and the arguments passed all stay the same. I'll also check that no other type named CipherMode or PaddingMode is imported that could make the names ambiguous. A build is the main check, plus a round-trip Encrypt and Decrypt test with the defaults.